The farm shop's main item list does not set itself up. The boards for soil through water, the mole weapon board, the shop title and the Arugira challenge board all need to be created and wired to the shop controller when the shop is initialised. The list also has to scroll in the same frame and with the same arrows as the other shop lists. Everything should start hidden until the shop is shown. Scrolling should reach exactly the bottom edge of the mole weapon board, the last item in the list. Without this, the main shop page is empty or cannot scroll.

Right now this view only declares what it needs. It has the controller reference, `SLIDE_ORIGIN` at -490, and `m_MainItemPosDict`, which holds fixed local positions per `FarmItem.ItemType` (for example fertilizer at -350 and water at -550). There is also an `OnDestroy`. Nothing creates the slide frame, instantiates the boards or registers for slide events, so the page has nothing to show or scroll. The select-item list is getting the same kind of setup. It instantiates the slide frame prefab under its own transform, calls `Init(SLIDE_ORIGIN)`, disables the frame, puts the arrows at -200 and -1095, builds its content under `OriginTrans`, and registers with `UiController.AddSlideEventReceiver`. I'll mirror that here so both lists behave the same.

The mole weapon board can't go through `m_MainItemPosDict`. It uses its own prefab and a `MainItemMoleWeapon` component with a different `Init` signature. The enum comment also says values 1 to 3 are cast straight to and from `FarmItem.ItemType`, so I shouldn't slip an extra key in there. Instead I'll keep its position as its own readonly constant, 200 units below water at -750. I'll place it separately on the same `OriginTrans` so it scrolls with the others. The title goes under this transform, not the frame, so it stays fixed. The challenge board already exists as a child named "ArugiraChallenge" and only needs its `Init`. That lookup fails if the prefab child is renamed, so that's worth a look.

I won't hard-code the slide range. I'll derive it from the constants: the lower arrow at -1095, minus the mole board's bottom edge, which is `SLIDE_ORIGIN + MOLE_WEAPON_POS.y - 100`. That gives 245 today, and the range stays right if the board moves. This assumes the board is 200 tall, centred on its position; I'll note that in a comment.

Some things have to line up around this. The shop controller must call this after `ShopView` and its `FarmController.UiController` exist, because both are dereferenced here. `OnDestroy` should probably remove the slide receiver; I still need to check that. Calling `Init` twice would throw on `m_MainItemDict.Add`, so it must run exactly once. A test should check the following:
- one board per dictionary entry, at its listed position and named after its type
- the mole board at -750 under the frame origin
- a slide range of 245
- the frame disabled after init
- the view registered as a slide event receiver